When the camera shake is triggered again while an earlier shake is still running, the camera ends up stuck off its resting position. It should always return to its true original position once every overlapping shake has finished, however often shakes are triggered.

Right now ShakeStart captures transform.localPosition into originPos every time it is called, then starts a Shake coroutine. Shake jitters the camera around originPos and resets the position to originPos when it ends. If a second ShakeStart arrives mid-shake, it records the already-displaced position as the new origin. Both coroutines then restore to that wrong spot, so the camera drifts a little with each overlapping hit.

I'll keep a count of active shakes in an int field named shaking. Only the first shake, when the count goes from zero, records originPos. Each coroutine decrements the count when it finishes. I'd rather do this than stop the running coroutine and restart it, because stacking shakes keeps the intended overlapping feel and needs no coroutine handle. One caveat: the first coroutine to end still snaps the camera back while the others keep jittering, which is fine here. If the object is disabled mid-shake, the decrement never runs and the count stays raised. A test should fire two overlapping shakes and check that the final localPosition equals the position from before the first shake.